The project settings view model no longer builds against the updated shared libraries: the soil model enum member it uses has been renamed, the dialog launcher's parameter names no longer match, and some types now live in other namespaces. It needs to compile again with unchanged behaviour.

Today the nonlinear-only property returns true when analysisMode is not Linear and defaultSoilModel is not eSoilModel.DiscretePoints. That member is gone; the discrete-points model is now eSoilModel.Points, the name the scripting rules also switch to. I only swap the member name. The condition stays the same, and so does the comment that the value comes from defaultSoilModel rather than soilModelDialog. The analysis tag dialog is opened with named arguments noButton and setOwner. Those names probably no longer exist on IDialogLauncher.ShowDialog, so I pass the two flags by position. Before I rely on that, I need to confirm the parameter order is still no-button first, then set-owner. If the order has changed, positional true and false would quietly swap the two meanings.

I add using directives for CommonCode and EngineeringUnits. Types such as UnitsCollection are probably now declared there, but I still need to check that neither namespace causes an ambiguous name with LORRAVIA.CommonCode. A test should pin down the property's value in Linear mode, in nonlinear mode with Points, and in nonlinear mode with another model. It should also check that the dialog opens with no buttons and no owner.